The binding constructors give the local JNI reference from StartCreateInstance a different variable name in each file: __id, __claims, native__this, jniArgs. Some of these names suggest the wrong meaning. I want one consistent, neutral name everywhere, so the repeated pattern reads the same in every file and is easier to review.

In this constructor, the reference returned by StartCreateInstance is stored in a local named __id. SetHandle takes ownership of it with TransferLocalRef, and then FinishCreateInstance runs the no-argument Java constructor. The name __id reads like an identifier, but the value is an object reference. Other bindings use their own names for the same sequence, so the pattern looks different from file to file. Choosing __r and applying it in every constructor that follows this pattern makes them match. The invoker constructors have a similar problem: they call the class reference they get from GetObjectClass "value", and local_ref says what it is.

The rename is purely local. It does not change the order of the three calls or the handle ownership. It also leaves alone the logic around it, such as when sender gets set. No behaviour changes, so no new test is needed. Building the project and running the existing constructor tests should be enough.